GameRoot.Create and GameRoot.Boot hand back the root GameObject and the BootMain component. Callers are not meant to keep or use those handles. Both should only build the scene objects and return nothing, so that setup code is not tempted to hold on to them.

At present Create builds the "root" GameObject, hangs the managers under it, adds DebugLogView and DebugTutorial to the debug manager, and returns root. Boot makes a "boot" GameObject, parents it to the SceneManager singleton's transform, and returns the BootMain it adds. The boot doc comment already says this object is one SceneManager.Load would normally place from the "Prefabs/Scenes/boot" prefab, so callers should find it the way the scene system exposes it, not through a return value. I am changing both methods to void, dropping the return statements, and trimming Create's summary to match. The objects and their parenting stay exactly as they are.

Any caller that assigns the result will stop compiling. Test setup probably does this, so each call site needs a look, and they should switch to locating objects by name, singleton, or hierarchy. A test should confirm the boot object still sits under the SceneManager and still carries BootMain.